Several local variables in this work form have names that don't say what they hold, which makes the code hard to read and maintain. The button that opens the project-part picker is called `from1ststyle`. The comma-wrapped part-order string used to sort customer parts is called `MD`. The per-row amount string in the total calculation is called `textbox`, even though it comes from a data table and not a text box. Please give these variables descriptive names so the code reads clearly. Runtime behaviour must not change.

In `ModeB_Load` the form creates a `LargeButton` captioned "选择工程部位" at (56,8), hooks it to `button_Click`, and adds it to `Controls`. Its local name, `from1ststyle`, suggests a style object rather than the part-selection button. In `LoadCustomerPart`, `MD` holds the result of `Data.PartToString()` wrapped in quotes and commas. The query uses it in `instr(...)` so customer parts sort by the configured part order, then by `partsort`. Nothing about `MD` tells a reader that. In the amount handler, the loop reads column 1 of each `CustomerParts` row as a string, turns an empty string into "0", and sums the parsed values into `num`. Calling that string `textbox` is misleading. I'll rename the three variables to `partButton`, `partOrder` and `amountText`.

I'm keeping this to pure renames. The loop could read the column by the name "partAmount" instead of index 1, and the SQL string building could be tidied. Either change could alter behaviour, though, and the goal here is readability with identical results. So every use inside each method gets the new name, and the logic, literals and ordering stay exactly as they are. The same kind of cleanup is going into neighbouring files, such as the `RA` list of parts elsewhere, so the naming stays consistent.

There are no behavioural edge cases. The only risks are missing an occurrence or having a new name shadow or collide with an existing field. I still need to check that none of `partButton`, `partOrder` or `amountText` already exists on the class. The checks afterwards should confirm three things. The part button still appears in the same place and opens the picker. Customer parts still load in the same order. The total passed to `OnDataGridChanged` still equals the sum of the amounts, with blanks counted as zero.